Closing the tailgate with its close button leaves things half-done. The pickup collider can stay enabled, and the open button is not brought back, so the player cannot reopen the tailgate. Closing should disable pickup and restore the open button, the same way opening swaps the buttons the other way.

Today CloseTail sets the animator's "open" bool to false, clears isChecking, and hides the close and pickup buttons. Its comment explains that with isChecking false, Update no longer runs its closed branch. That branch is probably where the pickup collider gets disabled, so nothing turns it off and Pickup(1, 4) can stay enabled after a close. The open button is also never reactivated, which strands the UI. My fix is to call Update() once right after setting the bool and before clearing isChecking. That way the existing closed branch does the collider work, and I don't copy its logic into a second place. I also activate OpenTailButton, mirroring OpenTail, and I rewrite the summary comment to match.

The test should check that after CloseTail the pickup is disabled and the open button is on. It should also check that the close and pickup buttons are off, even when the pickup button was forced active first. The trigger-exit case with Car1 should move after a fresh Open("Tailgate"). After that exit, pickup should be disabled and both the close and open buttons should be off.